After a level up that changes how many market place offer holders there are, the holders are rebuilt from their saved state. The holders the player saw before do not come back with their offers. The same holders, in the same order and each with its offers, should reappear after the level up.

The holder model has plain public fields: Index, LocalizationTag, DestructTimeFinish, IsDirty and the OfferEntities list, plus a nested OfferEntity with DefinitionId, Count and Share. The runtime OfferItem references are marked System.NonSerialized. The save and load path for holders probably goes through our Common.Serialization, which only picks up members tagged with its Property attribute. So none of these fields survive a round trip, and the reloaded holders come back empty.

The fix I want is to import Common.Serialization and tag every persistent field, including the ones in the nested entity, with Property. I am leaving the NonSerialized runtime links alone, since they are rebuilt. I still need to confirm that the loader re-resolves OfferItem from DefinitionId. The test should open the market place and record each holder's index and definition ids. It should then trigger a level up through a book notification, wait a couple of frames, and check that the leading holders match what was recorded and that every holder has offer items.